When the logger cannot open its log file, its fallback to the Windows event log can throw as well. This happens when the process lacks the rights to check for or create the "BoticaSell" source. The exception then reaches the caller. Logging must never break the caller: if neither target can be written, the message should be dropped quietly.

Right now, when writing the log fails, the catch block falls back to the event log. It calls EventLog.SourceExists for "BoticaSell", creates the source under "Application" when it is missing, and then calls WriteEntry. All of that runs without protection inside the catch. On a machine where the user is not an administrator, SourceExists or CreateEventSource can throw, and that exception escapes Write. According to the comment I am adding, the other overload already drops the error in this case, so this path should behave the same way. I want to wrap the whole event-log fallback in its own try with an empty catch. I prefer that to checking permissions first, because both the existence check and the write can fail for more than one reason.

The test should make both targets fail and assert that Write does not throw. To make the file fail, I replace the log path with a directory. To make the event log fail, I set MONO_EVENTLOG_TYPE to an unusable local store. Cleanup then has to reset that variable and delete a directory or a file, whichever one is left.